In GameManager, a few local variable names are misleading or misspelled. The list of score levels is called "allScoreLevelslevels" and repeats a word. The review prompt strings use an unclear "cif" prefix, and one of them spells "Message" as "Mesage". These names should read plainly and say what the values hold, so the code is easier to follow. Behavior must stay exactly the same.

Right now the level setup goes through `_levels`. It picks out every entry whose exact type is `ScoreLevel`, collects them into a local list named `allScoreLevelslevels`, and copies that list into `_scoreLevels`. In the startup method that calls `SocialProvider.Init()`, two local strings, `cifDialogTitle` and `cifDialogMesage`, hold the rating prompt's title and body and are passed to `EtceteraAndroid.askForReview(10, 72, 72, ..., false)`. The names are the only problem. "levels" is doubled, "cif" has an unclear meaning, and "Mesage" is a typo. Someone reading the code has to stop and work these out.

I'm renaming them to `allScoreLevels`, `reviewDialogTitle` and `reviewDialogMessage`. "review" fits because the strings feed `askForReview`. All three are method-local, so each rename only touches its declaration and uses inside the same method, and no other file needs changes. I'll leave the logic alone: the exact-type check, the `as` cast, the numeric thresholds and the string text stay as they are. A broader refactor, such as filtering with LINQ, would go beyond a pure naming fix. No new test is needed. Existing behavior should be unchanged: `_scoreLevels` still holds the same entries, and the prompt still gets the same text.